The Excel report exports no longer build against the version of the EPPlus spreadsheet library the project is moving to. Every report writer sets a package-wide license context before creating a package, sizes columns through the worksheet's column collection, and some call the asynchronous save. None of these exist in the target library. The inventory, labeling, campaign and customer reports should produce the same workbooks as today: same sheets, headers, date formats, bold columns and fitted widths, saved to disk. They should do this on the target library without any library-specific setup before the first export.

Today each export routine does the same three things. Before opening an ExcelPackage it assigns ExcelPackage.LicenseContext = LicenseContext.Commercial, and the comments beside it say the package constructor throws otherwise. After loading a collection into a sheet and applying the "dd-MM-yyyy" number format and bold columns, it calls worksheet.Columns.AutoFit(). A couple of writers also call SaveAsync, one awaited and one not awaited at all. In the inventory file I am editing, that pattern repeats across five sheets: all, found in place, found not in place, missing and undefined. TranslateHeader runs after the autofit on the first four.

The cause is the library version. The project is moving to an EPPlus release whose API lacks the static LicenseContext property, the worksheet Columns collection and SaveAsync. Every one of those calls is now a compile error. This is not a behaviour bug in the reports. The code simply targets members that are not there.

The least invasive fix is to map each call to its direct equivalent. I drop the license-context assignment entirely, because there is nothing to set and no constructor check to satisfy. I replace Columns.AutoFit() with Cells.AutoFitColumns(), which fits every used column the same way. I replace SaveAsync with Save. I could wrap the library behind a small helper so a future upgrade touches one place. That would be tidier, but it would widen this change across many report classes for no functional gain. A one-for-one swap keeps each report's ordering intact. That matters here because autofit deliberately runs after the date format and bold font are applied and before TranslateHeader. The comments depend on that order, and it stays unchanged.

There are edge cases to check. The undefined sheet, or any sheet, can be empty when no objects match. Cells.AutoFitColumns() on a sheet with only a header row, or nothing at all, should probably be harmless, but I want to confirm it does not throw. Widths should still reflect bold and date-formatted text, since the formatting calls precede the fit. The fit is a measurement, so it may depend on fonts available on the machine, and an export on a headless build agent deserves a look.

Other places need changes too. The unawaited package.SaveAsync() in the customer report becomes a plain Save, which removes a save that could race the using block's disposal. In the report that awaited SaveAsync, the method may no longer contain any await once it becomes Save, and that would need a look for the async signature warning. Both spots now save twice, matching the existing "a second time" comment. Whether the second save is needed still needs a look rather than being carried forward blindly. The unused Zen.Barcode import goes away in the labeling report, and the package reference should be checked for other users. The leftover comments about the license context now describe code that no longer exists and should be revisited.

A test should pin down the outcome per report. It should run the first export in a fresh process and confirm it succeeds. It should confirm the expected sheet names and translated headers, the "dd-MM-yyyy" format in the date column, bold in the configured columns, and non-default column widths on populated sheets. It should confirm the file exists and reopens cleanly after the using block ends. An empty-collection case should produce a valid workbook rather than an exception.